The test fixture that sets up a stub LonWorks installation leaves the machine's registry changed after it is disposed. It points the "LonWorks Path" value at a temporary folder that is then deleted. Any registration of the ZalroLix.DevicePlugIn class made during the tests also stays behind. After a test run, a developer machine with a real LonWorks or plug-in installation is left broken or pointing at the wrong place. Disposing the fixture should put both registry entries back the way they were before the tests ran.

Right now the `LonWorks` fixture copies the stubs into a fresh temp directory and writes that directory into `HKEY_LOCAL_MACHINE\Software\LonWorks` under "LonWorks Path". `Dispose` only deletes the directory, so the registry keeps pointing at a folder that no longer exists. Tests that exercise the plug-in probably also write or change the class registration under `Software\Classes\ZalroLix.DevicePlugIn` in LocalMachine, and nothing undoes that either. I want the fixture to snapshot both entries before it touches anything and restore them on dispose.

To get the snapshot I'll use readonly field initializers. They run before the constructor body, so reading "LonWorks Path" there captures the value from before `Registry.SetValue` overwrites it. I'll pull the key path into a constant so the read, the write and the restore all use the same string. For the class key I'll read "Assembly" and "Class" through a small static helper that returns null when the key is absent.

On dispose I'll put the old path back only if there was one. For the class key I won't just overwrite values. I'll delete the whole subtree with `throwOnMissingSubKey` set to false, so a key the tests created gets removed and a missing key causes no error. Then I'll recreate it with the saved Assembly and Class values only if it existed before.

A test should set known values under both keys, then construct and dispose the fixture. It should check that "LonWorks Path" and both class values match what was there before. A second case should start with no class key and confirm that none is left behind after dispose.